The debit-note views are wired up wrong in the DbContext. V_NOTADEBITO_CABECERA is registered three times, and the detail and associated-document views for debit notes are never mapped. Because of this, debit-note detail lines and associated documents cannot be read, so those debit notes cannot be assembled for sending or lookup. Each debit-note view should map to its own entity and view.

Right now ElrivoContext registers V_NOTADEBITO_CABECERA in the first debit-note block, which is right. The next two blocks also register V_NOTADEBITO_CABECERA with ToView("V_NOTADEBITO_CABECERA"). They look like copy-paste leftovers. So V_NOTADEBITO_DETALLE and V_NOTADEBITO_DOCUMENTOASOCIADO never get a keyless view mapping. The generic service reads them through context.Set<TDetalle>() and Set<TDocumento>(), and that will probably fail at runtime because EF has no entity type for them. I'm fixing the second block to V_NOTADEBITO_DETALLE and the third to V_NOTADEBITO_DOCUMENTOASOCIADO, each with HasNoKey and a matching view name. That copies the existing pattern rather than adding a separate configuration class.

The view types are nested inside the V_FACTURA, V_NOTACREDITO, V_NOTADEBITO and V_NOTAREMISION containers. The new services import them with `using static`, so the plain namespace usings here should change to match. The other similar blocks earlier in OnModelCreating still need a look for the same duplication. A test should build the model and check that each debit-note entity maps to its own view name. It should also check that Set<V_NOTADEBITO_DETALLE>() and Set<V_NOTADEBITO_DOCUMENTOASOCIADO>() can be queried without EF reporting an unmapped type.